When a contract (zakázka) is picked in the contract code list, the dependent branch (pobočka) list should offer only the branches that belong to that contract. If the contract has no branches of its own, it should offer only the branches meant for all contracts, with nothing left over from the previously selected contract. This fallback case has no test today, so a regression could quietly show wrong branches to users. I want a test that pins down both cases, including switching from a contract with branches to one without.

The nearby tests cover one direction: they set `pobocka.Key` and check `zakazka.CurrentDataView`. Nothing checks the opposite direction. That is where `CiselnikZakazka` pushes its selection to the code lists in `CiselnikyKPrenacteni`, which are `IZavisleCiselniky`, and `CiselnikPobocka` filters by `cZakazka_id`. The case I care about is a contract with no rows in the branch table. There the expected result is the branches whose `cZakazka_id` is null, the ones "for all". It must not be the filtered view left over from the previous contract, and it must not be the whole table.

I build two contracts, X and Y. Branch P1 belongs to X, and branch P5 has a null `cZakazka_id`. Both have `jednorazovy` set to "N", so that flag does not drive the result. I fill `nastupce` and `kodCiselniku` only so the table has the columns the loader probably expects. I am not sure what `kodCiselniku` does in the filter, so the test should not depend on it. I link the lists through `CiselnikyKPrenacteni` instead of calling the branch list's filter directly, because the propagation path is what users hit.

The assertions pin three things. With X selected, exactly one branch shows and it is P1, so the "for all" branch is not mixed into a contract that has its own branches. Switching to Y then gives exactly one branch, P5, which catches a stale or unrefiltered view. Checking `kodPobocky` as well as the count stops a wrong single row from passing. If the test fails, the filtering in the branch code list needs a look, but no production code changes here.